Several things go wrong when receiving mail. An empty entry in the "must not contain" subject filter rejects every message. Message dates are shown in 12-hour form with no AM/PM, so afternoon mail looks like morning mail. With "delete rejected mail" on, a receive can delete messages that only an earlier receive rejected. And a login that takes longer than a second and a half is abandoned, so slow POP servers never connect. Each of these should behave as users expect, and tests should hold that behaviour in place.

Each of these problems traces to a single spot in the main window's code. The 不含 loop passes every entry to IndexOf without skipping empty ones. IndexOf with an empty string returns 0, so a blank entry left in the settings rejects every subject. The 必含 loop already skips empty entries, so the fix is to match it: read the entry as a lower-case string and reject only when it is non-empty and found in the subject. I could instead strip blanks when the settings are saved. But lists already saved would still hold them, and the check at the point of use covers both cases.

The date column is built with the format "yyyy-MM-dd hh:mm:ss". The lowercase hh gives 12-hour time with no marker, so a 14:00 message shows as 02:00. The format should use HH. The test builds its expected string from DateTimeOffset.Parse of the header converted to local time, so it does not depend on the machine's time zone. I pick a 14:00 header on purpose, because an afternoon hour is a value that tells the two formats apart.

Rejected message numbers collect in 拒收组. Nothing clears it when a new receive starts, so it probably still holds numbers from earlier receives. After a later receive with 删除拒收邮件 on, the delete step can then remove a message this receive actually accepted. In the test, that message is the HTML one an earlier 不含 filter left out. I clear 拒收组 at the start of the receive, next to where listMessages and 事件列表 are cleared. The rejected set then belongs only to the receive that found it. The test extends the rejection scenario as follows. It empties 不含 through the globals, ticks 删除拒收邮件 and receives again. It then expects three rows, ending with "HTML contribution", and a message count of 3 on the server.

The login timer abandons a login once TotalSeconds reaches 1.5. That is far too short for a real server. I change it to TotalMinutes at the same 1.5 threshold, and its retries are abandoned with it. I keep a limit rather than remove the check, because the silent-server test still relies on a login that can stall and be cancelled with 取消验证. To pin the new behaviour, I put a small TCP proxy on a loopback port. It accepts the client, sleeps 2500 ms, then relays to the local POP server on 110. That is past the old 1.5 seconds and well inside 1.5 minutes. The test waits until 异步邮件登录 is no longer busy. It then asserts that txtTotalMessages starts with "当前成功读取到邮件 ( 4 ) 条" and that the login button reads "断开登录".

Both the slow-server test and the silent-server test need a main window pointed at a local listener with the news@example.test credentials. I pull that setup into a helper, MainAt, which takes the listener and fills in address, password, server and port. The silent-server test then uses it instead of repeating the four assignments.

The filter test's 不含 list now carries an empty entry in front of "HTML". It should still return only the QQ and plain contributions, which pins the empty-entry fix. In the delete test, I clear the selection and reselect the first row right after the delete is issued. The wait for the reload then runs with the selection having changed underneath it. The existing assertions on the remaining two subjects and the message count stay as they are.